The document signing service still calls SignDocument on FDocumentsLorvomex, both for the integrated-broker path and for the path with a sign declaration. The rest of the documents system now uses FDocumentsSymfonia. Signing should go through the same documents facade so it behaves consistently with the other document operations.

When no sign declaration exists, the service signs through FDocumentsLorvomex.SignDocument with SigningSelection.SignUseIntegratedBroker and skips the per-document lock. Otherwise it checks that the document exists, throws "Nie istnieje dokument o podanym identyfikatorze!" if it does not, and then calls SignDocument with the sign and data.Selection. Elsewhere, code such as GetConcreteDocument in the sending path is being moved to FDocumentsSymfonia. Leaving signing on the old facade would split document access between two entry points. I only need to swap the receiver in these two calls. The arguments of both calls and the branching stay as they are.

The method still needs a check: FDocumentsSymfonia has to expose both SignDocument overloads with matching signatures and return types, because the results are added to the same list. I also need to search for any remaining references to FDocumentsLorvomex. A test should cover both branches and confirm that each result comes from the Symfonia facade.